While someone is knocking at the door, mood drains 100 times faster. But the offline catch-up misjudges when mood ran out and which need emptied first, and the quit-time notification ignores mood. Both should use the faster door-knock rate.

During offline catch-up, the loop over needs subtracts the elapsed drain from each state. It then divides `current` by `coof` to learn how many seconds ago each need ran out, and it keeps the most negative result as `minTime`/`deadState`. When `doorEvent` is set, mood (index 2) is meant to fall at 100 times its normal rate. Dividing by the plain `coof` overstates how long ago mood emptied by that factor. That can make mood look like the first need to empty when it is not, and it puts the death time in the wrong place. I use a local rate for the division: `Mathf.Abs(coof * 100)` for mood while the door event is active, and `coof` otherwise. The `Abs` is there because mood's `coof` may not be positive, and the division has to give a negative "seconds ago".

The same formula in `Cont` builds the quit notification. It skips states unless `coof > 0`, so mood also has to be let through there while the door event is active, with the same faster rate. Tests should check that a restart with `doorEvent` set kills the player about 2592 s after leaving. They should also check that quitting schedules text 101 less than an hour out.